The battle B tests run in one process after other engine tests, and they inherit statics that an unfinished tutorial lesson left set. Their frame helper applies a wall-clock limit even to unpaced waits, so a slow machine can fail them. The rescue test assumes a rule the game does not have. The end-screen test skips the player's real way out of a battle. The red fly sometimes stays pinned at the spawner's edge instead of flying in, and nothing catches it. I want these tests to start from a clean state, follow the real rescue rules, and guard against the red-fly regression.

Right now `BattleBGame.Until` checks both clocks on every loop: wall-clock time must stay under 60 seconds and game time under `seconds`. That is wrong for both kinds of wait. An unpaced wait is pure simulation, so only game time should bound it, and a slow host should not fail it. A paced wait is waiting on the local server or a download, so game time says nothing useful there and wall-clock time is the real limit. I'm making the check depend on `paced`: wall clock under 30 s when paced, game time under `seconds` otherwise. The summary comment needs to say the same thing.

`Battle()` already clears `BBProgress` and the exceptions, but if an earlier test leaves a lesson half done, `BriraVelSystem.Hide` and `BattleTutorialIntro.Running` stay set. A fresh process would start with both false, so I reset them before loading the scene. `Running` can't be assigned directly from here, so I set it through reflection. That is ugly but contained, and it keeps me out of the game code just for tests. The A-suite fixture needs the matching reset of `BBProgress` and `Hide`, so I'll make that change there as well.

The rescue test in Job 12 ends by quitting from the popup. The game's real rule is that the video continue is offered only first, continues for crystals follow, and once all three continues are used the next loss ends the battle with no popup. So after the last rescue, where the video button is absent, I tap `RescueButton` and assert that exactly 25 crystals are charged relative to the balance taken after the top-up. I'm raising that top-up from 10 to 25 so the charge can be paid. Then I wait for the bees to return to three, lose again with the O key, and assert `HasFinished` with no `rescue_gui` open. I'm keeping the method name, but the comment has to describe the new flow. Quitting the rescue is no longer covered in Job 12, so it moves to Job 13.

Job 13 used to end the battle through `WCController.Quit()`, which is not how a player leaves. It now loses its bees and taps `RescueQuitButton`, and `HasFinished` must hold straight after the tap. `BattleNoCasualties` is the wrong achievement to check on this path. Instead I kill flies first: a parasite with its burst velocity zeroed so it stays under the touch, plus a weed. I assert that the kill count is positive so the check means something, then expect `KillFlies` progress to rise by `GetTotalKillCount()`. The score, honey, record and video-doubling checks stay as they are. The rescue popup may take a while to appear after the loss, so I allow 8 seconds of game time.

For the red fly, the cause was that its advancer took the fly's velocity, which is negative, and pushed it right, so the fly stayed stuck at the spawner's edge. The fix itself is in the fly code. Here I add a regression test: spawn `fly_red` at x = 11, run one second, and assert that it is still alive and that x is below 9.5. The alive check matters, because a fly that was shot and removed could otherwise pass the position check for the wrong reason. The test doesn't pin the sine shape, only that the fly moves left.

Other fixture hygiene travels with this change. In `MetaGame`, the IQLogic instance and Loom left over from the last teardown have to be destroyed, and the Facebook session logged out. The scratch test in the A suite goes. The booster test now counts item kills behind the bees rather than waiting for one fly to die.